The BioSmart2 module's service no longer compiles against the driver library's base service: its overrides of DownloadConfiguration and UpdateSettings name their tuple elements differently from the base. It needs to build again so the module can be loaded and exercised through the host's device controller.

Today the override of DownloadConfiguration yields tuples named (Uid, Unit). The UpdateSettings override takes its changes dictionary with values named (OldValue, NewValue). C# does not let an override change tuple element names, and the base in the driver library probably uses (parent, child) and (oldVal, newVal). That mismatch is a compile error, not just a style issue. I match the base names rather than rename them in the library, because other drivers probably override the same members and rely on those names.

The types stay the same, so callers going through the base see no change. I still need to check both method bodies for any use of .Uid, .Unit, .OldValue or .NewValue, and rename those too. A test should build the module with the core, lib-driver and Biosmart2 registrations and activate a root through IDeviceController. It should then confirm that configuration download returns parent/child pairs and that setting changes reach the device.